The customization popup names its DOM id prefix parameter `ModelId`, but it holds a modal's id, not a model's. The name misleads anyone wiring the popup or reading the select2 and element-id code. Users want the parameter named `ModalId`, and every caller and test updated to match.

Today NewMenuItemCustomizationComponent has a string parameter `ModelId` that defaults to "add_instruction_modal". It prefixes the dialog element id (ModelId_category_item) and the instruction select id (ModelId_item). The JS interop calls use it too: DestroySelect2, multipleSelectInitialize, get/setMultipleSelectionValues and ValidateInstructions. Hide resets it to empty. The value is clearly a modal identifier, so "Model" is a misnomer. It is easy to confuse with the real model types the component carries, such as customizeMenuModel and OperationSetupModel.

I am renaming rather than adding an alias, because Blazor passes parameters by name. A stale attribute name left on a caller would fail at runtime rather than go unnoticed. That means every place that passes "ModelId" has to change. This includes this render tree's AddAttribute for "LoyaltyPointModel", the coupon host's "CustomizeCouponModel", and the bUnit tests that use `.Add(c => c.ModelId, ...)`. The doc comments should follow as well. The tests are what pin the rename down: rendering with `ModalId` must still show the expected price markup. I still need to search for any other callers passing the old name.